Category tree population crashes when child categories arrive for a parent node that is no longer in the tree's node map, for example after the map was reset while a category load was still in flight. Those late children should be ignored quietly instead of breaking the search panel.

PopulateCategoryTree puts categories with ID "0" under the All Categories root, which is Nodes[0]. For any other ID it looks up NodeMap[category.ID] and casts the result to TreeNode. If the map has been reset between the request and the callback, the lookup returns null. Reading Nodes off that null then throws, probably on the UI thread. The old doc comment assumed the parent "must already be in NodeMap". That assumption does not hold once reloads can overlap.

I'll check for a null entry before the cast and return early. The children belong to a tree that no longer exists, so there is nowhere sensible to attach them. I won't reparent them to the root, because that would show orphans in the wrong place. I'll update the summary comment to match. This relies on NodeMap returning null for missing keys, as a Hashtable does; the type is worth confirming. A test should reset the map, deliver children for a stale parent ID, and check that nothing throws and no nodes are added.